Combo settings lose their per-product amounts in the wrong case. Fixed-price combos should keep the amounts configured for each product. Every other price modification type should still have them cleared, so that stale per-product values cannot conflict with the combo-wide setting.

Right now the settings handler clears per-product amounts across all groups whenever `settings.PriceModificationType` is anything other than `ComboPriceModificationType.None`. That wipes the per-product values of a fixed-price combo. Fixed-price combos probably need those values, perhaps to spread the fixed price across items. It also leaves stale values in place on combos that have no price modification. I want the exception to be `FixedPrice` instead, so the comparison changes from `None` to `FixedPrice`. I'm not adding a second condition because the rule should stay a single exemption.

The comment above the check still says "any combo-wide price modification type". It needs rewording to name the fixed-price exception. The `Context.Combo` and `Utils` usings look unused here, so I'm dropping them, matching a similar cleanup elsewhere. A test should show that a fixed-price combo keeps its product amounts, while combos with `None` or any other type have them cleared.